Today each hero's die is drawn as a small square tucked into the top-right corner of that hero's card. It crowds the card and has nothing to do with the dice tray where rolls actually play out. Each die should instead rest in the dice tray, directly above its owner's column. When a raid has more than five heroes, the dice should sit in two rows, with the second row in the tray's lower half. Resting dice should line up with the tray animation and should stay correct when the window is resized mid-battle.

Right now DieRect takes HeroTargetRect(index) and sizes a square to the smaller of half the card's height and 40% of its width. It pins that square to the card's top-right corner with a 4-pixel inset. The touch and resting rects come from DieRect, so they inherit the same placement. Separately, the battle start path sets _diceViewport.Size once from DiceTrayRect(). Nothing tells the tray where each die should dock, and nothing updates it if the layout later changes. The on-card die and the tray's own 3D dice are therefore unrelated positions.

I'll compute DieRect from DiceTrayRect() instead. The tray gets one row, or two when _heroes.Count > 5. The row for a hero is index / HeroColumns, the same split the card grid uses. The side is the smaller of rowHeight minus 10 and 45% of a column's share of the tray width. Horizontally the die centres on HeroTargetRect(index).GetCenter().X, so it sits above its owner's card. Vertically it is centred within its row. I derive the position from the card centre rather than repeating the column arithmetic, so the two layouts cannot drift apart.

The tray also needs to know these docking points. I'll replace the one-off viewport sizing with a ResizeDiceTray helper. It passes _diceTray.Resize the tray pixel size, one normalized anchor per hero, and a normalized die size. An anchor is the DieRect centre relative to the tray origin, divided by the tray size. The die size is DieRect(0).Size.Y / tray.Size.Y, falling back to .5f when there are no heroes so it never indexes an empty list. The helper runs at battle setup and on every TickBattleTable, which handles window resizes. That is only acceptable if Resize is cheap when nothing has changed. I need to confirm that the Resize method with this signature exists on the tray, or add it, and that it skips work when the size and anchors are unchanged. The direct _diceViewport.Size assignment goes away because Resize should own the viewport size.

Tests should check that each die's centre X matches its hero card's centre X. They should check one row for five or fewer heroes and a second row in the lower half above five. Every DieRect should stay inside DiceTrayRect, and the anchors should fall in the 0–1 range.